Deleting an object by clicking on it works on the ground floor only. On any other floor, the local player's deletion hits the floor-0 cell instead of the floor the player is standing on. The object stays on the player's floor, and a floor-0 object may be deleted by mistake. Deletion should apply to the player's current floor.

In the deletion branch, the code first sends the deletion to the other side when the player is networked. It passes click_x, click_y and myplayer.etage to send_del_obj_client. Then it applies the deletion locally through mymesh.suppr_obj, but with a hard-coded 0 as the floor argument. The remote side is told the correct floor, while the local tab_contenu is updated at floor 0. The two views of the world drift apart as soon as anyone deletes above ground level. The fix is to pass myplayer.etage to suppr_obj, the same value already sent over the network. That keeps the local and remote deletions consistent.

I still need to check two things. First, whether the network receive path calls suppr_obj with the floor it receives. Second, whether other add or modify paths have the same 0 hard-coded. A test should put objects at the same x and y on floors 0 and 1, delete from floor 1, and confirm that only the floor-1 object is removed.